The map never starts or restores a trophy tournament. The tournament table on the server has a running row, but nothing reads it when the map shows. A player past the tournament's minimum level never joins. A player who already joined loses the running tournament after a restart, because nothing brings it back. The tournament's screen also never appears on the map. When the map shows, the running tournament should be picked up or restored. Its screen should show when the tournament is new to the player or when their trophy progress has changed since the screen was last seen.

The DataBaseManager already handles the level gift event this way: it is looked up each time the map shows, restored once per session when the player holds one, and otherwise scanned from its table. Nothing does the same for the trophy tournament. TrophyTournamentManager has InitTrophyTournament and StartTropyTournament, and the game side now records wins into "TrophyStatus". Without a lookup, though, isTrophyStart never becomes true on a fresh session. The tournament's popup is also never queued for EpisodeScreenManager. I will follow the gift event's shape because it already works.

A saved "TrophyTournamentEndTime" means the player holds a tournament. The first time in a session I call InitTrophyTournament, and a flag stops it from running again on later map visits. I still try to queue the popup every time. When nothing is saved, I set the flag anyway so a tournament started later in the session is not re-initialised. I skip the request when CanSync is false or when LastUnlokedLevel is not above Constants.TrophyTournamentMinlevel. I scan TrophyTournamentTableName with "StartDate <= :val AND EndDate > :val" against the server time, formatted the same way the dates are stored.

In the callback, an exception is logged and nothing more happens. If the scan finds anything other than exactly one row, I start nothing; overlapping rows are ambiguous, and picking one at random would be worse. I also check PlayerPrefs again, because a tournament might have been saved while the request was in flight. I read the row with the existing GiftEventValue helper. If GoogleExcludeVersions lists the app version, I skip the row. Otherwise I call StartTropyTournament and queue the popup. The test expects TotalUsers to reach 1, so StartTropyTournament probably makes that update; this still needs a check.

The popup is queued only while isTrophyStart is true. It is skipped when "TrophyTournamentPopup" is already set and GetTrophyStatus() equals TrophyStatusCount, meaning the player has seen the screen and nothing has changed since. When it is queued, I add a RuntimeCondition PopupQueue named "TrophyTournament". If the map is already up, I call EpisodeScreenManager.instance.CheckForTournamentPopup. A test should open the map at level 26 with a running row. It should show the "TrophyTournament" screen and isTrophyStart should be true. It should then confirm that a won newest level records "1_26" and that the bronze trophy's power comes into the next level. It should also confirm that the tournament's end clears TrophyStatus.